Taking a snapshot of a paired link node fails when it was built from an original whose link path is null. Until someone assigns a link path, CreateSnapshot throws. A snapshot should still succeed in that state and simply record that there is no link path.

The PairedLinkNode constructor sets m_LinkPath with original.Item2?.GetInfo(), so a null original path leaves LinkPath null. CreateSnapshot then calls LinkPath.GetNode() on that null value and fails. The constructor comment even says so: snapshots fail until LinkPath is set. That is a trap for callers, because a node that was built successfully should be able to be snapshotted in whatever state it is in.

The smallest fix is to use a null-conditional, LinkPath?.GetNode(), so the tuple passed to SnapshotBase.Create carries null in place of a link node. I need to confirm that SnapshotBase.Create and the restore path accept a null second item in the tuple. The original tuple could already contain null there, so it probably does. I'm not adding a placeholder or a guard that throws, because null faithfully mirrors the original input. The constructor comment also has to be updated so it describes the new behaviour. A test should build the node from a tuple with a null path, call CreateSnapshot without an exception, and check that the saved link path is null.